In the interferer frequency sweep, the test for "CW interferer generated by the CWx" is spelled out twice as `(ModulationNR == 1) && (CWgenerator == true)`, once negated. This makes the loop harder to read and easy to break if the rule changes in one place but not the other. It should be stated once and reused, and the sweep should behave exactly as it does today.

Inside the do loop that steps sinusFreq up toward InterfererStop, the code decides twice per pass whether the interferer is the CWx's CW signal. The first check skips resetting the SOURce1 offset to 0 dB when it is. The second picks the CWx branch, which sends "SOUR:FREQ" with wcdmaFreq to iSessionHandle2 and waits on "*OPC?", instead of moving the offset and running again. Both test ModulationNR == 1 and CWgenerator == true. Neither value appears to change inside the loop, so the result is constant for the whole sweep.

I will compute it once, as a local bool CWxInterferer just before the do, and use it in both places. I am keeping it as a local rather than a helper method because it is only used in this loop. I am leaving the SOURce2 check on CWgenerator == false alone, because that one is about path B and is a different condition. A test, or a demo-mode trace, should confirm that the SCPI command sequence is unchanged in three cases: ModulationNR 1 with CWgenerator on, ModulationNR 1 with CWgenerator off, and another modulation with CWgenerator on. I should still check that nothing in the loop body assigns ModulationNR or CWgenerator, because if something does, hoisting the check would change behaviour.